The property that exposes the balls highlighted by the current guide step is called `ach`, which tells readers nothing. Give it a descriptive name that says what it holds, keep its behaviour unchanged, and update every caller, including the one in the other guide-level class.

Right now the public property `ach` wraps `mBallGuideList`. Its getter lazily creates the list so it is never null, and its setter is private. `ShowGuideMask` clears it and fills it with the `BallObjectBase` of each guide ball. `ShowGuideMaskProcess` then passes it to `ShowHighLight`. Another class reads it through `m_SpawnManager` during a guide level and takes its last element. The summary comment already describes it as the guide balls. Only the name is opaque, and that is the whole problem.

I'm renaming it to `GuideBalls` and leaving the getter, the private setter and the backing field alone. The field name is already readable, so there's no need to touch it. I'll update the three uses in this class and the external caller. I should also search the project for any other `ach` reference, for example reflection or other scripts, since a plain rename won't catch those. The behaviour doesn't change, so a compile check is the main test. A light test could still confirm that the list is non-null on first read and that after `ShowGuideMask` the last element is the one the external caller expects.